The grid drawing test that checks cells, merges and a fixed row are painted in their own back colours is unreliable. It samples the fixed row inside cell (0, 4)'s own rectangle and relies on the grid's automatic fixed-line colouring not taking over. It should check the blue that row 0 is actually given, however the grid colours fixed lines by default.

The test makes row 0 fixed and sets `g.Row(0).BackColor = Color.Blue`. It then expects blue three pixels into `g.Cell(0, 4).InnerRect`. The grid exposes `g.Grid.FixedLineBackColorAutoSet`, and its name suggests fixed lines can get an automatic back colour. With that on, the sampled pixel may not show the colour the row was given. So I will turn it off at the start of the test, so the fixed row is painted from the row's own `BackColor`. I will not loosen the assertion to accept either colour. The test is meant to prove the row colour reaches the screen.

I will also read the colour from the row below instead of the fixed cell's own inner rectangle: left of `g.Cell(1, 4).InnerRect` plus 3, top minus 6. That is probably a more stable point inside row 0's band, clear of whatever the fixed cell's inner rectangle covers. I still need to check that 6 pixels stays inside row 0 and past the line between the rows at this grid's row height. The red checks on the merged anchor, the covered corner cell and cell (4, 3), and the `MergeRight` and `MergeDown` checks, stay as they are.